Confirming the GameMaker export panel fails when the sample rate, bit rate or bit depth combo has nothing selected, or when no audio group is chosen. It should not fail. A combo left empty should keep the option's current value, and having no group should mean no audio group, so the export still goes through.

When the panel's options are applied, the code unboxes `m_cbSampleRate.SelectedItem`, `m_cbBitRate.SelectedItem` and `m_cbBitDepth.SelectedItem` straight to `uint`. If a combo has no selection, `SelectedItem` is null and the unboxing throws. The audio group is read as `m_cmbAudioGroup.Items[m_cmbAudioGroup.SelectedIndex]`. With nothing chosen the index is -1, so that indexing also throws. This can happen easily, for example when a project has no audio groups or the user never picks one.

For the numbers I'll cast to `uint?` and fall back with `??` to the value already in `m_options`. That keeps the option as it was, instead of inventing a default. For the group I'll use `SelectedItem` cast to string, with an empty string when it is null. I'll add a short comment to record that choice. Whatever later reads `AudioGroup` probably needs a look, to confirm that an empty string means "no group". Tests should cover an export with an empty group combo and unselected format combos, and check that the export completes with the earlier values kept. They should also check the normal case, where choosing a group exports into that group.